The import routine that writes the .obrenex script file names its document builder `empBuilder`. This reads like a leftover from unrelated employee-oriented code and misleads anyone maintaining the import path. The variable should be renamed to reflect that it builds the imported document, with no change in behaviour.

At the end of the import routine, the code creates an OBRENEXDocBuilder. It sets BuilderPath to MirafenPath, Doc to importDoc and ProjectName to ImportFileName. It then saves to ObrenexFolder plus ImportFileName plus ".obrenex". The local is called `empBuilder`, but nothing about it relates to employees. Everything it touches is import-specific, so the name only confuses readers. I'm renaming it to `importBuilder`, which matches `importDoc` and `ImportFileName` right next to it. I'm not restructuring anything, such as folding the setup into an initializer or a helper, because the goal is readability with no change in behaviour.

The variable is local to this method, so only its declaration, the three property assignments and the Save call need the new name. No other code can refer to it. I should still check that no other local in the method is already called `importBuilder`. The same cleanup pass shortens redundant `MIRAFEN.MIRAFENItemTypes` qualifiers elsewhere, but those are separate from this rename. A test should check that the same .obrenex file is written to the same path with the same contents, which an existing import run should cover.